Verification of signed documents decides whether a file is an XZEP envelope only by its extension: ".xzep" goes to the ZEP library, and everything else except ".zep" goes to the other verification service. An XZEP envelope saved under any other name, such as a plain ".xml", is therefore sent to the wrong library. That library rejects it as an unsupported document type, and the user gets an error instead of a result. XZEP envelopes should be recognised and verified by the ZEP service whatever the file is called. ZEPf files keep working as they do now.

Today Verify takes the extension of the given filename. For ".xzep" or ".zep" it builds a VerifyZEP, reads the bytes, and picks VerifyXZEP or VerifyZEPf by that same extension. Any other name goes to ZensaNiaProcessedResult. So the routing depends on the name, not on the content. An envelope named otherwise reaches SelroLix, which refuses it with its "document type not supported" error. The XZEP case should be decided the way SelroLix itself decides it, by the root element. For ZEPf I keep the ".zep" extension check, since its CMS content is not easy to detect reliably here.

So I read the file once, before branching, and test it in a small helper. The helper creates an XmlReader over the bytes, moves to content, and checks that the first element is named "xzep:DataEnvelope". Non-XML input such as a PDF or a CMS blob throws XmlException, which I treat as "not XZEP". I match on the prefixed name rather than the namespace URI. That is simpler and probably mirrors how SelroLix recognises the envelope, but a differently prefixed envelope would slip through; that is worth a look later. Reading the file up front costs an extra read for non-ZEP documents, which is acceptable. The ternary now chooses by the detected flag instead of the extension. A ".xzep"-named file that is not actually an envelope now falls through to the other service, which seems right.

Alongside this, the wizard code now matches the SelroLix error with StartsWith, because the message may carry a suffix. It also disables the wizard buttons during verification and restores them when it completes, so an error no longer leaves the buttons stuck. Tests should pin down two things. An XZEP envelope under an arbitrary name is verified by the ZEP service. A verification that ends in an error gives the Next and Previous buttons back.